The client's user classes still refer to the profile type under the Brabebex.Connector.Client namespace. The shared user API now expects the Brabebex.Connector.Profile type, so the client no longer lines up with it. The Profile getter and UpdateProfile should use the shared type again so the client builds.

This class is a restricted user view. Its Profile getter builds a profile from the cached model: AboutMe from _model.AboutMe, Domain from _model.Domain.DeserializeDomain(), and so on. Its UpdateProfile throws UnauthorizedAccessException. Both still name Brabebex.Connector.Client.Profile. The base class they override now probably takes the profile type at Brabebex.Connector.Profile. If so, the overrides no longer match and the project does not compile. The fix is to point both members at Brabebex.Connector.Profile. I fully qualify the name rather than adding a using, because the file sits inside Brabebex.Connector.Client and a short name could bind to a leftover client type. The field mapping and the throw stay as they are.

The same change is needed in the other user classes. The full client's UpdateProfile changes its parameter type, and the delegating wrapper changes both UpdateProfile and its Profile getter. It would be worth a search for any other place that still names Brabebex.Connector.Client.Profile. A test should check two things on this restricted user. The Profile getter should return the shared type with its fields filled from the model. UpdateProfile should still throw UnauthorizedAccessException.